The data context only exposes a few tables (t_tjjd, FenDian, lis_jydl), so the new exam-department logic cannot query operator permissions, departments, combined items and their details, check items, districts, contracts, customers, packages, or stored report images through it. Those tables need to be reachable as queryable sets so that department result entry and report lookup can work.

Today the context class gives typed query properties for only t_tjjds, FenDians and list_jydls, each a thin wrapper over Table<T>(). The business layer that is coming, an It_tempdjxm interface with methods such as getZhxm, getjcjg and getCCBG, needs to join across operator rights, departments, combined items, item details, check items, districts, contracts, customers and packages, and to read rows of the new t_ccbg entity. Without matching properties those queries would each have to call Table<T>() directly. I keep to the existing one-line pattern per entity so that callers stay uniform.

Most properties follow the t_xxxs plural naming, but I name the report-image set CCBG because that reads clearly next to getCCBG. The odd name is a deliberate choice. t_ccbg has a composite primary key of tmh, ksbm and image_path, and its image bytes are marked NotColumn, so queries must not expect image data from the table. Each of the other entity classes still needs a check that it exists with a Table mapping. A test should confirm that every new property resolves against the mapped table and that CCBG can be filtered by ksbm.